The UI test helpers can drive the program's own forms and dialogs, but they cannot answer the open and save file dialogs, and they cannot start the program with command-line arguments. Because of that, saving, reopening, broken-file handling and opening a file passed at startup all go untested, and these are the paths most likely to lose a user's notes. The tests should be able to pick a file in those dialogs and to run the program as a separate process, confirming that the expected windows appear.

The static Ui class already finds controls by field name, clicks menu items and answers the program's own dialogs with steps of type Action<Form>, as Password does. Mono's file dialog is not one of our forms, though, so there are no field names to look up. I will add a step, FileName, that scans the dialog's controls. Of the plain combo boxes, the upper one is the file name box. I compare with GetType() == typeof(ComboBox) instead of "is", so that any derived combo box in the dialog is skipped. The step sets the text and then clicks the button whose caption is "Save" or "Open", which covers both dialogs. If Mono ever lays the dialog out without such a combo box, name stays null and the step throws. That is loud enough for a test.

Startup with arguments is different. The program runs its own message loop and may show a message before any in-process hook can run. So Launch starts the built exe under mono as a separate process. The exe path is resolved from the test base directory through "../../../../bin/Debug/net48/IxdeRex.exe". For each expected window title, in turn, it runs xdotool to wait for the window, focus it and press Return. A search that has not finished after 20000 ms is killed, and Launch returns false. A finally block always kills the app, so a hung run cannot leak processes.

The new file tests should check that save then open in a fresh form gives back the same tree and writes a backup file. They should also check that encrypted notes stay out of the saved XML, that plain XML loads, and that a broken file is reported and leaves the tree unchanged.